In the notification email control, each click on the templates button, the subject template button or the name template button adds a new handler to the shared context menu's Opening event, and none of them are ever removed. After a few clicks, opening the menu runs every stale handler. That means repeated work, and old closures that refer to "arguments values" submenu items no longer in the menu. Opening the menu should only fill the current submenu, however many times the buttons are used. Disposing the control should also stop listening to the owner's email settings change notification, so a disposed control does not keep reacting to it.

Right now the three button click handlers all follow the same pattern. Each rebuilds the items of `_contextMenu`, adds a fresh `argumentsValuesMenu` item, and then does `_contextMenu.Opening += (o, args) => { ... }` before calling `Show`. That lambda is never taken off. Since `_contextMenu` is one instance shared by the whole control, every click adds one more subscriber. On later openings the old lambdas run as well. They clear and refill `argumentsValuesMenu` instances captured from earlier clicks, which are probably no longer in the menu. The result is wasted work that grows with each click, and references to dead menu items kept alive.

An anonymous lambda cannot be unsubscribed because there is nothing to pass to `-=`. So I keep the current handler in a field, `_contextMenuOpening`, typed as `System.ComponentModel.CancelEventHandler` to match the Opening event. In each of the three click handlers I first detach whatever `_contextMenuOpening` holds, then assign the new lambda to it, then attach it, and then show the menu. Removing a null delegate from an event is a no-op, so the first click needs no special case. Since all three buttons share one field, switching between buttons also replaces the previous handler rather than stacking it, which is what I want: only the submenu from the latest click should be filled.

Another option is a single named method that reads a field holding the current submenu. That would need more restructuring, because each lambda builds the submenu from a different context. The field-plus-swap approach keeps each lambda's body exactly as it is and changes only how it is wired. I leave the triplicated code as it is for now.

Separately, in `Dispose` the control already unhooks `Owner.IsReadOnlyChanged` when `Owner` is not null. It also subscribes `OnOwner_EmailSettingsChanged` somewhere, probably where `Owner` is set, but never unsubscribes it. I add `Owner.EmailSettingsChanged -= OnOwner_EmailSettingsChanged` next to the existing unsubscribe, so the owner doesn't keep the disposed control alive or call into it. I should check that the owner setter also detaches both handlers when `Owner` is swapped, but that is outside this fix.

A test should click each template button several times, then count the invocations on `_contextMenu`'s Opening event, or check that one opening fills only the current `argumentsValuesMenu`. It should also cover alternating between the three buttons, and confirm that after disposal, raising `EmailSettingsChanged` on the owner does not reach the control.